MakeThumbnail leaks the source image when thumbnail generation fails. The source stays open, and because Image.FromFile locks the file until disposal, the original file can stay locked. Any failure should still release the original image and any partial output.

Today MakeThumbnail opens the source with Image.FromFile and calls GetThumbnail before entering the try block. The finally block disposes both images, but only for code inside the try. If GetThumbnail throws, original is never disposed, and the source file stays locked until the finalizer eventually runs. A comment there already admits this gap.

I'll start imageOut as null and move the GetThumbnail call inside the try. The finally then always disposes original, and disposes imageOut only if it is not null, because it will still be null when GetThumbnail throws. Wrapping each image in its own using block would also work, but moving one call keeps the structure the code already has. The catch that rethrows ex (and loses the stack trace) stays untouched here. A test should force GetThumbnail to throw, for example with an invalid size or mode, and then check that the source file can be deleted or reopened. It should also check that a normal call writes a JPEG and unlocks the source.